The plain OK message boxes in the article evaluation rows still go through the old one-argument OK helper of EvrovanWpfMsgBox. They appear when a Typ change would duplicate an existing Typ for the same article, or when isGutschein conflicts with an income article. They should use the same simple message box style, with an empty caption and a single "OK" button, that the other settings screens are moving to. This keeps dialogs consistent across the application. The message texts and the revert behaviour must not change.

Today the Typ and isGutschein setters in ArtikelAuswertungUIModel call EvrovanWpfMsgBox.ShowOK with a German message whenever a change is rejected. There are three cases. Another row with a different ID and the same ArtikelID already has the target Typ. Another row of the same article is already a Gutschein. Or Typ is 0 and value is True. After the message, each setter queues a Dispatcher.BeginInvoke that re-notifies the unchanged backing field, then leaves the property. I only want to swap the dialog call. The conditions, texts and deferred write-back stay exactly as they are.

I use ShowSimple with the message, an empty title and "OK" as the button text. The same substitution is happening in the filial settings, the switch-over tools, the invoice view model, the Nordbuch FTP test and the order-profile view. Keeping every call site uniform is better than adding a local wrapper here. I still need to search the rest of the project for remaining ShowOK calls. If the helper is meant to go away, none may be left. I also need to confirm that ShowSimple blocks like ShowOK probably did. If it returns immediately, the queued revert could run while the box is still open. That would change only the timing, not the final value.

A test, or a manual check, should pin down three things. Each of the three rejection paths shows its exact existing text with an empty caption and one OK button. After confirming, the bound Typ or isGutschein value in the grid snaps back to its previous value. A permitted change shows no dialog at all.